The editor command !byt accepts an empty search part, as in "!byt //x/", instead of rejecting it. Replacing an empty string has no sensible meaning and probably breaks or garbles the text. The command should answer with the usual "Felaktig syntax" message and leave the text unchanged.

Today the !byt handler splits its argument on '/' and only checks that there are two or three parts before it prints "Felaktig syntax: Skriv !byt /från/till/rader". Presumably the leading slash is stripped before the split, so for "//x/" the first part, the text to search for, comes out as an empty string and passes the check. A replace with an empty search string probably throws or does something meaningless. I will add an empty first part to that same condition so it takes the existing error path. That is simpler than adding a separate message, and it keeps the syntax hint the user already knows.

The test should go into the existing EditorRaderaOchByt scenario. I will send "!byt //x/" after the valid "!byt /ett/ETT/" and before "!hela". Then I assert that the syntax message appears. I keep the existing assertion that the buffer still reads "ETT\ntre\n", which shows the bad command left the text untouched.